When a player touches a train (tagged "Train" or "TrainDeath"), the networked death sound is meant to play for everyone. It does not work reliably today, because the AudioSource component is sent across the network. Each client should play the player's death sound.

Right now, both collision branches in DetectDeath call photonView.RPC("PlayPhotonSount", RpcTarget.All, ...) and pass gameObject.GetComponent<AudioSource>() as the argument. The [PunRPC] method then calls Play on whatever reference it receives. Photon can only serialize its supported types for RPC parameters, and a Unity component is not one of them. So the call can't deliver a usable AudioSource to remote clients, and the sound fails instead of playing everywhere.

The fix is to send the RPC with no parameters and have PlayPhotonSount look up the AudioSource on its own gameObject. Photon routes the RPC through the photonView to each client's copy of this object, so every client ends up playing its local instance's sound. The Train and TrainDeath branches both change the same way, and DeathPhoton stays as it is. I'm keeping the method name, typo included, because the string call sites must match it exactly. One edge case: if a copy of the object has no AudioSource, the call throws, so the prefab needs to keep that component. A test should check that a train collision plays the death sound on every client without any RPC serialization error.